The main menu and garage GUI expects things from the character shop that the shop does not offer today. It reads the free-coins amount and the coin and buck pack amounts from the shop, asks the shop to fill in upgrade prices when the store opens, and asks it to reset the garage when the player returns to the menu. None of this exists, so the GUI cannot be wired up.

The shop should provide these. It should also cover a magnet upgrade next to nitro and score multiplier, and drive the garage and intro car animations, including the police car that chases the player.

ShopCharacter is a Singleton<ShopCharacter> that holds per-upgrade ItemData tables for nitro, shield and score multiplier. It knows the selected vehicle through selectedVehicle and GetSelectedVehicleData, and it returns the current car through GetPlayer. The GUI controller already calls ShopCharacter.Instance.freeCoins, buyCoinsAmount[i], buyBillsAmount[i], Init() and SetItemsCost(). It starts SetItemsCost with StartCoroutine, so that method has to return an IEnumerator. None of these members exist on the shop yet, and nothing on the shop models a magnet upgrade.

I keep the store pack amounts as plain serialized ints. This is the smallest shape that matches how the GUI indexes them. I give the arrays empty defaults so that a shop with no packs configured does not hand the GUI a null. magnetLevels gets the same default. SetItemsCost only does synchronous work and then yields break; it is a coroutine only because that is how the GUI calls it. For each upgrade it reads the saved level for the selected vehicle through the per-vehicle GameData loaders (LoadNitroLevel, LoadMagnetLevel, LoadMultScoreLevel), which I still need to confirm exist. It then passes the next level's price and whether that price is in coins or bucks to the matching GUI setter, and finally asks the GUI to redraw its level bars. The three upgrades share one helper instead of three copies of the same code. Shield is left out because the GUI only has nitro, magnet and multiplier cost setters.

I clamp the index with Math.Min(level, levels.Length - 1). A car that has bought the last level then shows that level's price instead of indexing past the end of the table. How a maxed upgrade is shown as unavailable is left to the GUI. The clamp does not cover an empty table: with magnetLevels left at its empty default, the index becomes -1 and the lookup throws. Every upgrade table therefore has to be filled in before the store opens, and I should check whether configured scenes do that.

For the garage I add Init, StartAnimation, StartEnemyAnimation, AnimatorRace, EndEnemyAnimation, EndAnimation and ShowCarOnScore. All but ShowCarOnScore go through one helper that finds an Animator in the car's children and sets a float parameter ("Race" or "Start"). If a car has no Animator, the helper skips it instead of throwing. The helper does not guard the car object itself, so enemyFollow must be assigned before the police car animations run. diffPosZ holds the spacing between cars in the garage; nothing in this file reads it yet. The other code that calls these methods, and its move to Instance-style singletons, still needs a look.

A test should select a vehicle other than the first and save a non-zero nitro level for it. It should fill magnetLevels with buck prices, open the store, and check that each upgrade's label shows the price of the next level for that vehicle in the right currency. It should also check that a vehicle already at the top level does not index past the table. A second test should check that the loading bar tracks the pattern loading percent, and that once loading finishes the main menu shows the saved high score and totals.